The logged-in company's session key is looked up through a singleton whose name, PririRel, says nothing about what it holds. Every place that stores or reads the logged-in company should reach that key through a clearly named session-constants holder, so the code reads plainly.

This startup code in BRIREVAN.CIH_WinForms builds an IEmpresa, sets its CodigoVb6 to "2", and registers it in the principal context. The key is PririRel.ObtenhaInstancia().EmpresaLogada. The same key is used in many other places: the other WinForms startups, the test preparers, and the controllers that read the company back with Sessao.ObtenhaItem<IEmpresa>. The only problem is the name. PririRel is an unclear name for what is really a holder of session constants, so I am renaming the type to ConstantesSessao and keeping the singleton access and the EmpresaLogada member.

Writers and readers must agree on the key, so every reference has to move together. That includes comments that name the old class, such as the GalraRex one. A leftover PririRel reference would probably just fail to compile. I should search the whole solution for it rather than trust the files I already know about. The key's value does not change, so behaviour should not change either. The existing tests that prepare the principal context and then read the company should still pass. That confirms stored and retrieved keys still match.